When a player who has just joined tries on a garment before their avatar exists in the room, the broadcast costume change still runs its swap logic and produces errors. The change should instead just wait out its duration and finish quietly, without errors.

Advance on DramaticCostumeChange counts elapsed time. Once the full duration passes, it sets bCompleted and destroys goChangingBooth. Before that, it falls into the branch that swaps garments at the halfway point. That branch assumes setup succeeded. When the broadcast names a player whose avatar isn't made yet, there is probably no actor, and possibly no garment or booth, so the halfway swap dereferences null and the engine logs errors. A test that receives the RPC from a fresh remote player with -1 indices and waits 40 should end with Engine.Errors empty.

The simplest fix is to guard the swap rather than abort the change. The change still times out, and the caller drops it as usual. The guard needs an actor, plus either bItsAlreadyOnTheActor or a non-null garment. The completion branch also destroys goChangingBooth. Whether Destroy tolerates a null booth still needs a look. I'll update the doc comment to say that a failed setup only waits.